Printing and previewing a password list does not work properly under Mono. After a list has been previewed, a later preview or print no longer reaches the printer. On a printed page, text low on the page is missing, and line heights do not match what is drawn. The grid printout should come out the same under Mono as under .NET: a full page of rows with header, rule and page number, on paper and in preview, for as many previews and prints as the user makes in one session. Without this, Mono users cannot get a usable paper copy of their list.

Right now the `PrintDocument` setter on `DataGridPrinter` only stores the document. The page routine draws in whatever unit the Graphics it receives already has. It sizes everything with `GetHeight(g)`: the line height, the header step, the bottom limit for rows, and the page number rectangle. All coordinates come from the page bounds, which are in hundredths of an inch. On .NET that works, because a printer Graphics in Display unit and a preview image both map one unit to a hundredth of an inch.

Under Mono there are two separate faults. First, Mono's print preview installs its own page collector as the document's `PrintController` and never puts the old one back. Every later preview or print then goes to that collector and not to the printer. Each preview and print assigns the document through this setter, so the setter is the one place to reset it. I will assign a fresh `StandardPrintController` there, and the document always starts out aimed at the printer. This assumes the property is never set to Nothing, which I should confirm at the call sites. Second, a Mono printer Graphics in Display unit measures and clips text in points, so the bottom rows get left out.

For the printer case I will switch to `GraphicsUnit.Point` and scale by 0.72. One hundredth of an inch is 0.72 point, so the existing hundredth-based layout lands in the same place, and on .NET the page should come out unchanged. I cannot do this for every page. A preview page is an image with one pixel per hundredth of an inch, and Mono draws that correctly in its own unit but wrongly in points. So I branch on `PrintController.IsPreview`. Doing this in the setter would be too early, because the controller that is current while the page prints is the one that knows whether this is a preview.

Once the unit changes, `GetHeight(g)` would return heights in points, not hundredths, and the row arithmetic would drift. I will use `GetHeight(100)` everywhere instead, which gives the height at 100 dpi and is therefore always in hundredths of an inch, whatever the Graphics unit. All five uses have to move together, including the two in the page number rectangle. Otherwise the bottom limit and the footer will disagree with the row spacing.

Mono hands the same Graphics object to every page. A unit change and scale left behind on page one would therefore compound on page two. I will `Save` the state before the change and `Restore` it just before the final `Return`. That is the function's only exit, so the restore always runs, and the header font is still disposed as before.

For checks, a test or manual run should cover these cases:
- Preview a multi-page list, then print it, and confirm the job reaches the printer.
- Preview twice in a row.
- Compare rows per page between preview and paper, and confirm the last row above the page-number line appears on every page, especially page two and after.
- On .NET, confirm the printed output is unchanged.